WorldSystem is missing a set of battle and UI entry points that other parts of the client already depend on. A reconnect cannot reset the previous battle's counters. The exit buttons on the fight-finished windows do not lead anywhere. Highlight prompts sent by the room server are not displayed. Named game events from the lobby never reach the story scripts. Nothing can ask what kind of fight the running scene is. The client needs these behaviours so that reconnects, leaving a battle and server prompts work again.

Several places already call into WorldSystem for things it does not provide. The reconnect path probably expects the battle bookkeeping to be reset. OnLoadFinish opens a message box after a local scene loads and needs somewhere to deliver the answer. ShowFightingDoneTip wires exit buttons for PVE, multi-PVE and MPVP. The room server's prompt handler calls ShowHighlightPrompt, which does not exist. The lobby and some callers want to raise story events and query the fight type. I will add these as small members of WorldSystem and point the prompt handler at a single method, HandleHighlightPrompt. The scene context probably uses the same prompt path, so one method that forwards the dictionary id and arguments to PutMessageNoticeDict is better than keeping two names.

Each body stays close to what the existing code already offers. Resetting battle state sets m_IsBattleEnd to false and zeroes the end time and the kill, death, relive, combo and self counters. For the PVE exit, I queue ChangeScene to the current role's CitySceneId with false. If there is no current role, the button does nothing rather than throwing. Both room-server exits go through HandleQuitRoom, because those battles end by leaving the room. Game events are passed to ClientStorySystem.SendMessage. The fight type reads m_Type from the scene config held in L33u5KG758 (the name is unclear). It returns -1 when there is no scene or no config. I cannot tell what the two dialog buttons are meant to do, so HandleDialogResult only logs the result instead of guessing at an action.

Tests should check several things. After the reset, every counter is zero and the battle-end flag is false. The fight type is -1 with no scene, and equals the config type with one. The PVE exit does nothing without a role and queues a scene change to the city scene with one. A room-server prompt message reaches the notice display with its arguments intact.